A code string such as "code:qty|code:qty" can only be turned into one flat display text today. Callers that need each value's quantity individually, for example to fill or tick per-value controls, must re-parse that text themselves. Provide a name-to-quantity mapping instead.

GetValuesByCodeValues walks a pipe-separated code string and builds a joined text, trimming a trailing space and comma. That suits display, but anything that needs the quantity for a particular value has to take the text apart again, which is fragile. The next method below it does the same splitting on '|' and ':', resolves the code with GetValueByCode, and returns a Dictionary<string, string> of value name to quantity. I keep quantities as strings because that is what the source holds and callers can parse them.

A segment without a colon is skipped, because strArray2.Length must be greater than one. Assigning by indexer rather than Add means a code that appears twice keeps its last quantity and does not throw. The summary documents this. Two different codes that resolve to the same name would also collapse, and I should probably check how GetValueByCode handles unknown codes. Tests should cover a normal string, a repeated code, segments without a colon, and an empty input.